In the scale bar control, the local flag set in feet mode when the distance exceeds a mile is named `bIsFt`. It is actually true exactly when the value has been converted to miles, so the name says the opposite of what it means. Anyone reading the range check or the mile-to-feet storage branch is likely to misread which case is handled. The name should match the meaning, so that the feet/mile logic reads correctly and later edits don't invert it. Behaviour must stay exactly the same.

In the resolution computation, `dScaleValue` is the metre length of the maximum bar width. In `Units.FTUnit` mode, a value under one mile (1609.344 m) goes down the feet path. Otherwise the code sets `bIsFt = true` and divides by 1609.344. So the flag marks the mile case, not feet. It feeds two later places. One is the hide check, where a zero `m_iScaleValueRange`, or a metric or mile range above 2000000, hides the bar. The other is the branch that stores mile ranges back in feet so OnDraw's feet-to-pixel conversion covers both cases. A reader who takes "IsFt" literally would think feet ranges get the 2,000,000 cap and get converted again, which is wrong.

I'm renaming the local to `bIsMile` rather than inverting its value or adding a second flag. Inverting would mean flipping every condition and could easily change behaviour. The name is the only defect, and the surrounding comments already describe the mile case. The comment above the unit branch refers to the flag by name, so I'm updating it too, to say `bIsMile` marks that case.

The variable is local to this method and the rename covers every use, so no other code needs to change. Nothing about comparisons, constants or ordering changes. The existing behaviour should still hold: feet below a mile, miles above it, the 2,000,000 hide threshold for metric and mile ranges, and the 2 mi → 10560 storage. A test can compute the scale at a resolution just under and just over one mile in feet mode and check that the label text and the stored range are unchanged.